Several importers ask "does this imported record have this column?" through different helpers: IsPropertyExist, CSVFiles_FieldExists, CheckColumnExists, and a HasProperty that takes an extra type argument. In one importer every check also passes typeof(HelperMethods), which says nothing about the record being tested. This makes the import code noisy and easy to get wrong, and the variants could drift apart in behaviour. There should be one obvious way to check for a column, called the same way everywhere. Import results must not change, including which column wins when both alternatives are present.

In this importer each dynamic `item` is checked column by column with `HelperMethods.HasProperty(typeof(HelperMethods), item, "...")` before a member is read. That covers name, phone or phonenumber, city or suburb, territoryid, categorycode, territorycategory or category, and territorynumber. The first argument is always the helper class's own type. It tells the check nothing about `item`, and I can't find a reason for it at any call site. Other importers do the same job through `IsPropertyExist`, `CSVFiles_FieldExists` or `CheckColumnExists`. So the real need is one consistent column check rather than a fix to any single call.

I'm making a single `HasProperty(record, name)` the one form every importer uses. I could keep the three-argument form and push it into the other files, but that would spread a meaningless argument further. I could also keep the old names as aliases, but that keeps the very inconsistency I want gone. Dropping the type argument here fits the call shape the other files are moving to. Before I rely on the two-argument version, I still need to confirm that its semantics match the old helpers. Some callers pass lowercase names like "phonenumber" and others pass mixed case like "C_FNForName" or "C_LNForName". If the old helpers differed in case handling, a unified one could quietly change which columns are found.

Ordering has to stay exactly as it is. The comments state that "phone" wins over "phonenumber", "city" over "suburb", and "territorycategory" over "category". That precedence lives purely in the if/else-if order, so I'm only swapping the call form and not reordering anything. The numeric fields rely on `int.TryParse` leaving 0 on bad text. According to the comment, a territoryID of 0 skips the ID lookup further down, so that path stays as it is.

This file also imports `NWS_Desktop.Windows`, and as far as I can tell nothing here uses it, so I'll drop it. A build will tell me if something still relies on it. Beyond this file, every call to the old helper names across the project must move to the new form, and the namespace and `using` fixes elsewhere have to compile alongside. After that, the three-argument overload and the old helper names can probably be removed, once a search finds no remaining callers.

A test should feed records built the way the importer receives them. It should pin down that a record with both "phone" and "phonenumber" yields the phone value, and likewise city over suburb and territorycategory over category. Missing columns should give empty strings. Non-numeric territoryid and territorynumber should give 0. A column whose case differs from the requested name should behave the same as it did before the change.